In the default-values grouping code for folder content search, the list of grouped string counts sits in a local variable named `_`. That name reads as a discard, yet the value is used three times. It should have a descriptive name so the logic is easier to follow and maintain. Behavior must stay exactly the same.

The lambda fetches the default values through `defaultValuesRetriever( context.DB )` and groups each distinct string with `GetGroupCount`. It orders the groups by key into a list. It then sums the counts into `total`, turns each group into a `DefaultValueWithCount` that carries that total, and sizes the result list by the group count. All of this hangs off a local named `_`. By C# convention that name suggests a discard, so a reader may miss that the same list feeds the sum, the projection and the capacity. Renaming it to `groups` matches what it holds and fits the existing comments about "each group". I rename the variable rather than inline the query, because inlining would enumerate the retriever's output more than once.

This is a pure local rename. All three uses have to change together: the `Sum`, the `Select` and the `new List<...>( ... .Count )` capacity. Nothing outside the lambda refers to the local. An existing test, if any, should still show that input a, b, a gives a:2 then b:1, with a total of 3 on each item.